When several Enemy02Stage2Script enemies are alive at once, they interfere with each other. One enemy's knockback, attack cooldown or range check changes the state of every other instance, and a newly spawned one resets the others. Each enemy should track its own range, attack and knockback state so that fights with groups of them behave correctly.

Right now Enemy02Stage2Script declares OnRange, Attack and EnemyOnKnockBack as static, alongside faceLeft and enemyDefeated. Start clears enemyDefeated, EnemyOnKnockBack and Attack on every spawn because those statics outlive any single instance. The result is that all instances share one set of flags. One enemy being knocked back or starting an attack also changes the flags for every other enemy of this type, and spawning a second enemy resets the first one's state. The fix is to make OnRange, Attack and EnemyOnKnockBack instance fields.

I'm leaving faceLeft and enemyDefeated static, which matches what I'm doing in the sibling enemy scripts (E01ABV2Script, E02CScript, E05CGV3Script and the rest). Making them per-instance may be right too, but other code probably reads them statically, so that needs its own look. Any external code that reads Enemy02Stage2Script.OnRange, Attack or EnemyOnKnockBack through the class name will stop compiling and has to be found and switched to an instance reference. The reset in Start stays, but its comment and the summary should now say it resets this enemy's own flags plus the static enemyDefeated. A test should spawn two enemies, knock back one, and check that the other's EnemyOnKnockBack and Attack are unchanged.